The per-speed result record that the resistance methods return has a type name and fourteen field names that say nothing about what they hold. Anyone filling the results grid, writing the delimited export or reading a value in the propeller solver has to count positions to know which field is speed, which is total resistance and which is the comments text. This makes mistakes easy and review slow. I want the record and its fields to carry the hull-resistance names they stand for. Column order, grid output and exported text must stay exactly as they are.

Right now this form holds eight arrays of `PrinterWrapperBridge`, one per estimation method: `@ref`, `m_Repository`, `value`, `predicate`, `_Dic`, `m_Listener`, `attribute` and `m_Code`. Each array gets `count` slots. When a method is checked, its non-null rows go into `m_RuleWrapper.Rows.Add` as fourteen fields in a fixed order, from `objectDispatcher` to `classDispatcher`. The same order shows up in the `AppendResultRows` export helper. The field names give no hint of meaning, so it is unclear what any of them contains. The only way to tell is to trace how the constructor is called. It takes a `resResult`, the units, speed, length Froude, volume Froude, beam Froude and drive loss.

The real cost is in places that read a single field. The thrust-balance code divides `estimate.Calculate(speed).poolDispatcher` by the engine count and uses the result as resistance. Nothing in that expression says it is total resistance. Someone could point it at the wrong slot and nobody would notice. In the export, `classDispatcher` is the only cell without `.ToString()`, which tells me it is the string comments field. That is exactly the kind of thing a reader should not need to work out.

I considered adding XML comments to each field, or putting a thin wrapper with readable properties over the existing type. Both leave the opaque names in place as the real API, and a wrapper creates a second name for every value. A straight rename of the type and its fields is cheaper and leaves one source of truth. The new names are `speed`, `length_froude`, `volume_froude`, `bare_hull_res`, `appendage_res`, `air_drag`, `margin_res`, `total_res`, `effective_power`, `shaft_power`, `engine_power`, `beam_froude`, `trim` and `comments`. They follow the snake_case already used on `resResult` (`shaft_power`, `comments`), so the two types read alike. I will keep the mapping strictly positional. Each of the fourteen arguments to `Rows.Add` keeps its slot, so the grid columns keep their order. The export cells keep theirs too, with `comments` still passed as a string without `ToString()`.

There are no behavioural edge cases, since nothing computes differently. The risk is a slip in the mapping. If two fields swap, the build still passes and the data ends up in the wrong column. So I will check each position against what the constructor is given. In particular, `poolDispatcher` must become `total_res`, so the solver's residual still subtracts total resistance. Rows that are null are still skipped, and NaN values from failed methods still pass through as they did.

The rename has to reach every user of the type. That covers the eight array allocations here, the matching field declarations, `AppendResultRows`, the `Calculate` signatures and return statements in the resistance methods (both the normal and failure branches), and the solver line. The class definition also changes, probably along with its constructor. Other methods and any other readers of these fields still need a look. The compiler will flag any leftovers.

A test should build a row for a known boat and speed and check the output. The grid row and the exported delimited line should have the same cell values in the same order as before, with comments last. The thrust-balance residual should stay unchanged for a given speed, which confirms that `total_res` is the value the solver used before.